In this file, two places turn renderer bitmap data into a WinForms Bitmap by calling a helper on a class with an unreadable name. That class now has a descriptive name used across the charting code, so these calls need to point to it. The file should build, and image capture and print output should stay the same.

This file converts renderer output into a System.Drawing Bitmap in two places. The first is the capture path, which takes capturedImage, converts it and then copies it with new Bitmap. The second is the print handler, which converts m_rd.xwzan(-1) and stretches the result into e.ClipRectangle. Both call global::gtanp.ujcmr. The helper's class is being renamed to BitmapDataWinForms as part of a broader renaming. Related code already moves to names such as GetRenderTarget, SetClipRect and DrawData. Once the old class name is gone, these call sites will no longer compile.

I only change the class qualifier. The method ujcmr keeps its name, and its arguments and result handling stay as they are. The null check after capture, the independent copy and the using-dispose in print all remain. Other files that call gtanp.ujcmr probably need the same update, and I should search the project for any I haven't reached. A test should confirm that capturing an image and printing still produce the same bitmap output as before.